Exporting from the save dialog goes wrong in several ways. Each email format saves as the wrong type: EMLX gives .eml, HTML gives .emlx, MHTML gives .html. Contacts, appointments, tasks and notes are written in a format that does not match their extension. Files from one contact entry or folder overwrite another's. Separate mbox folders that end up on the same path overwrite each other. When anything fails, such as a destination folder that no longer exists, nothing is reported and the dialog stays disabled. Every format should produce correct, complete output, and a failure should be shown with the dialog usable again.

Today the conversion runs off the UI thread inside one try whose bare catch swallows everything. If an exception gets past the inner handlers, the buttons stay disabled, pnlProcessing stays visible, loadingCircle keeps spinning, and the user gets no message. A destination folder that has been removed is enough to cause this. I want the catch to take the exception, restore btnConvert, btnClose, btnBrowse and btnBack on the UI thread, and show the base exception's message. The closing steps, including Process.Start on outputFolder, run inside the same try, so I set a completed flag once every source is written. The controls still come back after that point, but the message box only appears when the work itself did not finish.

Several exceptions come from threading and bounds, not I/O. The worker assigns folderInfo.TreeNode.Checked directly, which touches a control from the wrong thread, so I marshal that through folderTree.Invoke in both places it happens. In the contact branches, progressBar.Maximum is set from messageInfo.ContactInfo.Count before the null check on ContactInfo, so an entry with no contacts throws. I move the check so it wraps the Maximum assignment as well. For tasks and notes, progressBar.Value is set to loop2, and that can go past Maximum, which probably comes from a count that does not match the real list length. Clamping with Math.Min keeps a long list from aborting the folder. Changing how Maximum is computed would be the other option, but the clamp is local and cannot throw.

The email format chain is shifted by one branch. MBOX and EMLX both save .eml, HTML saves .emlx, MHTML saves .html, and the MHTML save sits under "All above". I realign it so EML saves .eml with DefaultEml, EMLX saves .emlx, HTML saves .html and MHTML saves .mhtml, each with its matching save options. The PIM items have the same kind of mismatch. Contacts named .vcf are saved as Msg and .msg ones as VCard. Appointments are crossed between .ical and .msg in the same way. Tasks are saved as Msg under .ical, and notes as Msg under .txt. I pair each extension with its real format, and for tasks and notes I keep Msg and change the extension to .msg.

File names come from loop2. That counter restarts at zero for each contact entry, so a later entry in the same folder overwrites earlier files, and folders that share an output path collide too. I could carry a counter across folders, but the simplest name that cannot collide is the number of files already in ResultPath. That is what I use, and loop2 keeps driving only the progress display. It costs a directory listing per item, which I accept for now. It assumes nothing else is writing into that folder during the export.

For MBOX without chkSingleMbox, each folder opens a new MboxrdStorageWriter on ResultPath. When two folders strip down to the same path, the second silently truncates the first. I keep a list of the paths already opened and open the stream in Append mode when a path repeats, Create otherwise.

Tests should pin down two things. A task list longer than the folder's count is converted completely, with the last task present. A conversion whose output folder is gone shows a message naming that folder and leaves the convert button enabled. Related fixes elsewhere, such as the predefined folder kinds, are checked in an existing test.